The worker that runs an agent sometimes loses the tail end of what the app printed. The timed wait after a run can return before all of the captured output has been collected, so reports and logs come out cut short. The fix must not let a process that refuses to exit hang the worker. I also want the worker to follow the app's single notion of whether this is the Codex edition, and to use the same shared way of finding our own exe path that the rest of the program uses.

Today, after starting the run, the worker waits with a time limit. If the wait times out it kills the whole process tree with KillTree, then calls p.WaitForExit(10000) and reads ExitCode, using -1 when the process still hasn't exited. The comment claims this second wait also gives the output readers time to finish, but a timed WaitForExit does not wait for asynchronous stdout and stderr events to drain. Only the parameterless overload does that, so the last lines can still be in flight when we read the buffers. My plan is to call the parameterless WaitForExit only when the 10-second wait returns true. Calling it unconditionally could block forever on a process that survived the kill, and dropping the timed call loses that limit. When the timed wait fails, the code still falls through to -1 as before. The new Codex runner uses the same pattern, so the two paths should match.

The edition check also changes. Host.IsCodex becomes Host.Codex, which Program sets at startup from a host.txt beside the exe. Both uses in this file, the choice between RunOnCodex and claude.exe and the prompt that carries last time's report, have to switch to it. Any other readers of the old name probably need the same update. gateExe currently reads Process.GetCurrentProcess().MainModule.FileName. I'll move it to Self.Exe, which is the helper Spawn and Scheduler now use, so every place that names our own exe agrees.

A test should start a child process that writes a large burst of output and exits quickly, then assert that every line is captured. A second test should use a child that doesn't exit within the limit and check that the worker returns with code -1 instead of hanging.